When a library connects in the main MDI form, its menu item can end up with no drop-down. That happens when the library is skipped or its project/category strip fails to build. The menu item should always have a usable, possibly empty, drop-down instead of none. This keeps menu handling and display from breaking on a missing drop-down.

Right now the connect routine clears each library menu item with `xxkItem.DropDown = Nothing` and disables it before connecting. The comment says a skipped library is meant to be left with no drop-down. Later, when nFlag = 1, the item gets `oXmflCMStrip1` assigned directly, and that can be Nothing when strip creation fails (the builder returns Nothing on error). A ToolStripMenuItem with a null DropDown is probably what causes trouble for code that touches or opens the item's drop-down.

I'll give the item an empty ToolStripDropDownMenu in both places, when clearing it and whenever the strip is Nothing. The item stays disabled until it is populated. The comment about being left with no drop-down should be reworded, since a skipped library now gets an empty menu. The strip builder is also called from a background thread, so other code now creates it on the UI thread. A test should check that a skipped or failed library leaves a disabled item with a non-null, empty drop-down, and that a successful build still attaches the real strip.